Shared helpers for argument conversion, such as TryHandleChar, SpecTestSub, ReadFile and ToInt32LE, are called through IsTypeFunction, a class that has no clear link to token handling. Formula evaluation code across the project should reach these helpers through the token class instead. Behaviour must stay exactly the same.

Here the third argument is read with OffsetPolygons. An error value is passed straight back. Otherwise the value goes through IsTypeFunction.TryHandleChar with Control.Dates1904, and the result is #VALUE! if the conversion fails or the number is neither 0 nor 1. Many other functions reach the same helpers through IsTypeFunction as well: TryHandleChar, SpecTestSub, ReadFile and ToInt32LE. The helpers are moving to TParsedToken, so every caller has to follow, this file included.

In this file only the qualifying class changes. The arguments, the Dates1904 flag and the checks that follow stay the same. I'm changing each call site rather than keeping a forwarding alias on IsTypeFunction, so that there is one place to call. Every remaining reference to IsTypeFunction across the project still needs a search, or the build will break. Existing formula tests should pass unchanged. A good check is a flag argument given as 0, 1, 2, or as numeric text, with the expected results of a value, a value, #VALUE! and a value.